Uninstalling an app through the installer reports success as soon as the msiexec removal has been launched. Its registry record is then deleted after a fixed pause, whether msiexec finished or not, and even if it failed. The installer can therefore say an app is gone, and forget it, while the product is still on the machine. The uninstall should report success and drop the record only when msiexec actually completed successfully, and should log the failure otherwise.

Today StartAppUninstallation builds the "/x {productId} /quiet" command and starts msiexec through Process.Start without waiting for it. It then sleeps for three seconds, calls UnRegisterAppUnInstalled(appUuidKey), sets resultInstall to HPDIIProcessError.NoError and logs that the app has been uninstalled. The sleep is only a guess at timing. A slow removal is still running when the record goes away, and a failed one is reported as NoError. I keep the Process handle, call WaitForExit, and branch on ExitCode. On 0 I unregister, set NoError and log as before. On any other code I leave the registry entry in place, set resultInstall to ErrorOnInstallation, and log an error that includes the exit code. I use ErrorOnInstallation because it is an existing value; a dedicated uninstall error would be nicer if the enum has or gets one, which I still need to check.

Edge cases: msiexec can return non-zero codes that are not really failures, such as 3010 when a reboot is required. Treating only 0 as success is conservative, and such codes will show up as errors. WaitForExit blocks with no timeout, so if this runs on the UI thread the window will freeze for the whole uninstall. I should look at how callers invoke it. Tests should pin down that a zero exit unregisters and returns NoError, and that a non-zero exit keeps the record and returns the error.